The managed auto-apply path for tax table updates skips the dual-approval rule. It applies updates and logs them as not requiring dual approval, even when the import settings demand it. A validated import also stays marked as validated after the user changes the selected source or year, so stale validation can carry over. Auto-apply should respect dual approval and record it properly in the audit, and any change of selection should require fresh validation.

Right now `AutoApplyManagedUpdatesAsync` sets `IsBusy` and goes straight into applying updates. The audit record it writes hard-codes `DualApprovalRequired = false` and `ReviewedBy = Environment.UserName`, whatever `RequireDualApprovalForImport` says. So the automated route gets around the approval policy that the manual import enforces. My fix is to check `IsDualApprovalSatisfied()` at the top of the method, before `IsBusy` is set. If it fails, I set an error status and return, so nothing is applied and the busy state is never touched. The audit entry then takes `DualApprovalRequired` from `RequireDualApprovalForImport`, and it uses the entered `ReviewedBy` when dual approval is on. `PreparedBy` stays "ManagedAutoApply". I am reusing the existing helper rather than writing a second check, so both paths share one definition of "satisfied".

The second issue is in the two property setters that handle selection changes. They raise notifications and refresh metadata, but they leave `IsImportValidated` and `_validatedImportJson` as they were. That means a validation done for one selection still counts after switching to another. Both setters will now clear those two fields. Tests should cover three things: auto-apply with dual approval required and no reviewer does nothing and shows the error; with approval satisfied, the audit carries the real flag and reviewer; and changing either selection resets the validation state.